Saving a MiniA module's settings to a file and loading that file back while the module is offline does not keep everything. The scale low, high and adjust values, the failsafe relay checkboxes and the debounce times should survive the round trip. Anyone preparing a configuration offline, or re-saving one that was loaded offline, needs the file to keep exactly what was entered.

The existing round-trip test only checks the node name, the radio range and the modbus id, so losses elsewhere go unnoticed. On save, debounce1time and debounce2time come from curCheckinData.getDebounce, which probably still holds old values rather than what the debounce form shows. Calling readDebounceData first should pull the form's values into that data. On load, the handler runs FILL_ScaleValues, FILL_ScaleAdjust and FILL_FailsafeRelays straight after the dialog closes. These probably talk to the device, or overwrite the fields with device data, which makes no sense when serialPort is closed and bRemoteConfig is false. I will add an early return for that offline, non-remote case. That seems better than guarding each FILL_ call separately, because none of them make sense without a device, though the rest of that method still needs a look for anything that should run offline.

The test should set tbScaleLow, tbScaleHigh, tbScaleAdj and chkFailsafe2 on the live form before saving. After loading into the offline form it should check that tbScaleHigh reads "100", that chkFailsafe2 is checked, and that the second debounce value on debouncefrm reads "10". Re-saving from the offline form must then still write the scaleadj of 0.5 and debounce2time of 10. That last check proves the values are kept, not just displayed once.